Negative TimeSpan values do not survive encoding. Something like minus one day and two hours is written the same way as the positive value, so after decoding the sign is gone and the value silently becomes positive. The scalar encoder should write negative durations so they read back exactly, and the text for zero or positive values should stay as it is today.

Today the encoder turns a TimeSpan into text with ScalarEncoderTimeSpanFormat, a custom format. The comment gives "1T02:00:00.0000000" as its shape. .NET custom TimeSpan formats never emit a sign; they print the absolute components. The decoder calls TimeSpan.ParseExact with the same format, so it can only produce non-negative values. That is why a negative duration comes back positive. I could switch to a standard format such as "c", which does include a sign. But that changes the text for every stored positive value and breaks data that has already been written. So I keep the format and add a leading "-" only when the value is below TimeSpan.Zero. Zero and positive values keep their current text.

On decode, I check for a leading "-" with an ordinal comparison. I strip it, then parse the rest with TimeSpanStyles.AssumeNegative. I also want to confirm that TimeSpanStyles resolves in this file, since the DateTime branch qualifies System.Globalization in full. TimeSpan.MinValue probably works, because the format prints magnitudes and AssumeNegative negates after parsing, but a test should pin it down. Tests should round-trip a negative value with days and fractions, zero, a positive value whose text must not change, and MinValue and MaxValue.